Comments in the AddWorker_V3 window still carry internal tracking tags such as "GDEF-074" and "ARCH-004". Those references mean nothing to someone reading the code now and clutter the explanations. The comments should keep their explanations without the tags, and behaviour must not change.

AddWorker_V3 has three comments tagged with tracker references. The one before setting the updated user's state to EntityState.Modified ends with "(GDEF-074)". Two start with "ARCH-004:": one in the selection-changed handler, which explains dropping staged foreign-key edits for accountants that are deselected, and one in the save-failure branch, which reloads the entry after TrySaveChangesWithMessageBox returns false. The explanations are useful. The tags add nothing for a reader without the tracker, so I take them out and keep the wording, capitalising the first word where a tag used to lead.

I am deliberately leaving the code alone. The Entry(...).State assignment, the RemovedItems loop and the Reload in a try/catch all stay as they are. The Arabic message-box captions stay as well. Because only comments change, no test can observe a difference. A build plus a quick look that no tagged comments remain in this file is enough. Other files may still carry similar tags, and they probably need their own pass.